When an edge in the terrain shore editor is left on, with default pairing and default gap, but has per-level values entered, those levels are silently lost because the edge is skipped when the edges are collected. Edges with level settings should be kept so the entered levels persist.

While building the list of TerrainShoreWaler entries from the edge rows, each row is parsed: its levels come from ParseLevels, and Dbl is derived from DblKey. A row that is on, with a null dbl and a null gap, is skipped via continue, because only departures from the default are meant to be stored. The skip test ignores lv entirely, though. A row that differs from the default only in its levels matches the skip condition, so the levels the user typed are thrown away even though the constructor below would store them as Lv.

The fix is to treat a non-empty level list as a departure from the default too: skip only when lv.Count is zero as well. This matches how Lv is stored, which is null when the list is empty. The null check on lv already returns earlier, so Count is safe to read. I'll update the comment to mention levels. A test should check that an on edge with no pairing, no gap, and some levels is kept with Lv filled, and that an on edge with no pairing, no gap, and empty levels is still left out.